The client-side enums in the Xc namespace no longer cover everything the service reports or the app needs to ask for. Newer failure causes (bad request, expired MFA, blocked user, expired app client key, rate-limited magic login, expired activation key or subscription) arrive as raw numbers with no name. There is no way to request a refresh by place. WireGuard, the Lightway variants, OpenVPN and Cloud WiFi cannot be expressed as protocols. These should all become named, with stable values, and each enum should have a consistent "nothing" value.

Right now Reason stops at Busy = 37, so any code from 38 upward falls outside the named values. RefreshType only knows Default and ForceSubscription. The protocol flags end at Automatic on bit 9, and the network type enum ends at CellularNr = 27. The numbers above 37 are probably fixed by the service, so I will give them exactly the numbers 38 to 44. Reordering or renumbering would silently misread codes. RefreshType gets ByPlace = 2. The new protocols take the next free bits, 10 through 16, so they cannot collide with the existing flags. Lightway UDP is the same transport as HeliumUdp, so I will make it an alias rather than a new bit.

For the "nothing" values I prefer aliases over new numbers. Unknown, Success, Default and the existing protocol None already mean "nothing", and aliases keep the wire values unchanged. Client_CALL_SUCCESSFUL is likewise just another name for Success. The catch is that two names share one value. A switch that lists both Success and None fails to compile, and ToString or Enum.GetName on 0 may print either name. Any logging or serialization that relies on the name text needs a look. Parsing by either name still works.

Callers that switch over Reason or the protocol flags probably need new arms for the added values. Code that maps native or service codes into these enums also needs a look, so the new numbers are not routed to a fallback. A test should pin down the numeric value of every member, check that the protocol bits are distinct powers of two, and check that each alias equals its original.